The local `UsedImplicitlyAttribute` annotation carries constructors and properties that rely on use-kind and target flag types. Nothing in the project needs that configurability. It should become a bare marker attribute that still works with `[UsedImplicitly]`, so the annotations code stays small and has fewer dependencies.

Right now `UsedImplicitlyAttribute` is a sealed attribute valid on all targets. Its parameterless constructor forwards `ImplicitUseKindFlags.Default` and `ImplicitUseTargetFlags.Default` to a second constructor. That second constructor stores them in `UseKindFlags` and `TargetFlags`, which have private setters. Usages probably only need the plain `[UsedImplicitly]` form, which marks members so tooling doesn't flag them as unused. The flag plumbing forces the flag enums to exist, and nothing seems to read those properties.

I'm reducing the class to an empty body and keeping `AttributeUsage(AttributeTargets.All)` and `sealed`. The implicit default constructor keeps `[UsedImplicitly]` compiling. I'm not trimming to one explicit constructor, because any constructor without parameters is redundant. I still need to search for usages that pass flags or read `UseKindFlags`/`TargetFlags`, since those would break. I also need to check whether the flag enums are still referenced elsewhere or can go too. A build of the whole solution is the real test, along with a check that the attribute still applies to classes, methods and members.